The desktop app start test brings up the app in its own way: it calls MauiProgram on the test thread, creates the window by hand and runs its lifecycle calls. The home page tests start the app differently, and their checks depend on whichever thread runs them. We want every desktop UI test to start the app the way the Windows host starts it, on a real UI thread. The start test should also check the home page's actual content: the header title for the tax year and the step-by-step tile.

Right now the start test does everything on the xunit thread. It makes a HostDispatcher, sets it as current and installs HostEssentials into a Guid-named temp folder. It then builds the app with MauiProgram.CreateMauiApp, calls CreateWindow with a bare MauiContext and triggers Created and Activated. It asserts that the window's Page is a DesktopShell showing a HomePage, and that a label reads HomePageResources.OpenButton. The dispatcher never runs its own loop, so nothing runs as it would under the host. The home page tests meanwhile build a plain Application and load the XAML by hand.

I'm moving startup into a shared class fixture, DesktopApp. It owns a background UI thread on which it creates the HostDispatcher and runs it, and it starts the app there the way the host does. It also exposes the Window, the currently Shown page and an OnUi helper. The start test then takes the fixture through its primary constructor and stops doing its own setup, which also lets me drop the Host, DI, Microsoft.Maui and Dispatching usings. I'm not keeping a per-test bootstrap because it would drift away from the host's path. Both classes stay in the "Maui app" collection because Application.Current is process-wide.

The test should pin down three things: Application.Current is the App, the window shows a DesktopShell, and the shown page is a HomePage. The visual-tree walk has to go through OnUi, since the controls belong to the UI thread. The labels should include HeaderTitle formatted with 2025 and Tile2Title in upper case, because the tile renders its title that way. The OpenButton check goes.